The decoder that builds one object per row from a reader repeats the same read loop the statement execution code already has for mapped selects. If the two copies drift apart, the ways of reading objects will disagree. Reading should happen in one place while returning the same results.

Right now GetObjectFromAsyncReader returns an async lambda. It wraps the reader in a MappedDbDataReader that resolves columns by the names the database reports. It then loops over ReadAsync, adds adapter.FromDataReader to an ImmutableArray builder and returns the array. StatementExecution runs an almost identical loop after building its MappedDbDataReader from statement.Columns. The only real difference between the two is how the mapped reader is built.

So I will pull the loop into a public static ReadObjects on StatementExecution. It takes the raw reader, which drives ReadAsync, plus a mapped reader supplied by the caller. The decoder then just passes `new MappedDbDataReader(reader)` and returns the task directly, with no async state machine. This keeps each caller's column-resolution choice and still shares the loop. The System.Collections.Immutable using becomes unnecessary, and RepositoryServicing has to be imported. A test should confirm that name-based decoding still yields one object per row, in order, that an empty reader yields an empty array, and that cancellation still reaches ReadAsync.